Two entry points of the new EMR viewer have no automated coverage. The first, issue 15, loads a record saved on the charting screen, with its form and values, into a spread the caller supplies. The second, issue 17, is the promise-text dialog for a form element. In that dialog texts are added, changed and deleted, and in seek mode a picked entry is handed back. Either could break without anyone noticing. I want tests that exercise both the way a user would: save a record, then load it back, and work the dialog step by step. An unknown record number must answer False, and an empty code must be refused.

The charting tests already save a record through the charting screen using helpers such as MakeTemplate, OpenCharting and ClearRecords. Nothing checks what happens when another part of the program loads that saved record. Nothing checks the promise-text dialog (FrmEMRSo, opened by clsEMRNewViewer.MRSoApp) either. Both are reached from other screens rather than from the chart itself, so a regression there would not show up in the existing tests.

For issue 15 I reuse the established flow. I fill three cells on the charting screen: a text "두통", a checkbox True and a combo value "중". Then I save and close, read ecf_auto for the chart from emrchartforms, and call EMRFormLoadFromAuto on a fresh FpSpread with one sheet. The assertions pin down the whole result, not just "something loaded". They check that the element label "증상" lands at (0,0) and that the three values come back at column 1. They check that the value at (1,1) is a Boolean True rather than its text, and that cell (2,1) is still a ComboBoxCellType, so the form layout came back and not only the data. A second call with a number that cannot exist, 987654321, must return False. ClearRecords runs before and after so the query for the chart's row is unambiguous.

Issue 17 is harder because MRSoApp shows a modal dialog, and that dialog opens its own message boxes. The call blocks, so a test cannot simply click buttons after it. I drive it from a WinForms Timer that the test starts before the call. On each tick the timer first looks for a modal form that is not the dialog. That is a message box: it records the box's text and answers Yes. To read the real message it looks for a private msgbox_text field through reflection and falls back to the form's caption. Otherwise the timer takes the next step from a queue. It posts the step with BeginInvoke, so a message box opened by the step runs its own loop outside the tick. When the queue is empty it closes the dialog. One detail needs care: under Xvfb with no window manager the dialog is never activated, so the timer calls OnActivated once itself before doing any step. The dialog may do its setup there, and I probably need that setup in place before the first step.

The steps cover the required behaviour. They save A1 and A2, try an empty code, resave A1 with a changed text, then delete A2 and exit. Afterwards mrso must hold exactly one row for the element. That row must read A1, "두통", "두통 심함" and the form code. This shows that a second save changes the row rather than adding one, that delete works, and that the empty code was never stored. The refusal message "코드를 입력하세요.!!!" must also appear among the boxes seen. A second run in seek mode double-clicks row 0 of sprList through RaiseCellEvent and must hand back "A1" and "두통 심함" through the ByRef arguments.

To keep the test away from real data I use a dedicated element name, "증상I17". I delete its rows from mrso before the test and after it, so leftovers from an earlier failed run do not change the row count.

One other change goes with this. The DBEtc default in the environment record SuRec changes from empty to "3". Something along these code paths probably reads that value to pick a database or setup. I still need to check what depends on it, and confirm that giving it a default does not change behaviour elsewhere.